The PR_F prefault test in SuperSverkerPrefaultJobTests checks two unrelated things at once: that the MTT mode is refused without the PR_F_MTT option, and that a prefault starts, stops and shows "STOPPED". The test should cover only the MTT refusal, so a failure points clearly at the option gating rather than at the prefault run itself.

Right now the test chooses PR_F, releases the MTT control, pumps, and asserts that currentState is still PrefaultPrefaultState. It then presses the visible StartTestButton twice, expecting On and then Off, and reads the trip panel text through the TripPanel helper, expecting "STOPPED". That second half is about running the prefault job, not about option gating. It also leans on pump timing and on finding the first visible TripTimePanel, so if it ever fails, the test name says little about why. I'll drop the start/stop sequence and rename the test to MttModeStaysRefusedWithoutTheOption, with a summary that matches.

Once that sequence is gone, TripPanel probably has no callers left in this file, so I'll remove it too. I still need to check that no other test in the class uses it. The try/finally cleanup stays as it is. What the test must still pin down is that releasing the MTT control without the option leaves the application in PrefaultPrefaultState. If the start/stop behaviour is worth keeping, it belongs in its own test.